The access-management code in the BIG.Calrara.Managers namespace no longer builds against the current shared database/query layer and static enum definitions. The query helpers on `bigQuery` now return their results differently, the enum for a device's entrance/exit role has a new name, and some namespaces this file imports are no longer needed. The file needs to build again with no change in behaviour: the same SQL with the same numeric values, and the same auto check-in/check-out, presence-tracking, QR-scanner and working-hour handling. Until it builds, nothing in the managers assembly can ship.

Today this manager calls a family of `bigQuery` helpers and passes their result variables by `ref`. These helpers are `GetDevicesByManufacturerSystemAndWhere`, `GetReservationByWhereClause`, `GetReservationByID`, `GetCardByIDCard`, `GetEnvironmentsByWhereClause`, `GetAddressByInstanceGUIDAndAddress` and `GetAreasByWhereClause`. `AccessControl_CheckIn` is called the same way, with `PersonProfile` and `ms` passed by `ref`. Several SQL fragments build their `ENTRANCE_EXIT` filters by casting `Enum.EntranceExit.ParentDevice` and `Enum.EntranceExit.ChildDevice` to int. The file also imports `BIG.Static.OmniaEnums` and `BIGPMSPlugInInterface`.

These helpers now declare their result parameters as `out`, and C# requires the call-site modifier to match, so every `ref` call breaks. The enum is now `Enum.DeviceEntranceExit`. I am not going back to `ref`, and I am not adding wrapper overloads in the query layer. `out` states what these calls really do: they produce a fresh list or object, and the callers never pass anything in. So I switch each call site to `out`. For `AccessControl_CheckIn`, only `PersonProfile` and `ms` change. `ref bigSrv3` stays, because the server handle really is passed in. I must not flip modifiers blindly. Elsewhere in the same effort, `AccessControl_AddAccess` and `AccessControl_RemoveAccessesToCard` go from `out` to `ref` for their operations lists. So I follow each method's actual declaration, not a blanket rule.

Some callers pre-initialize their variables to null before the call, for example `reservation`, `card` and `enca`. Those initializers become redundant under `out` but do no harm, and I leave them so the change stays mechanical. Definite assignment is now the callee's job. I need to confirm that each helper assigns its out parameter on every path that returns normally, including any catch block that returns, otherwise the library won't compile. Callers such as the working-hour code and the area-loading code read the result right after the call. For example, `lstAreas.Count` is used without checking the return value. Whether that result can be null on failure depends on what the helper assigns, and I still need to check that. The `lock (reservationWithAutoCheckOut)` and `lock (reservationWithAutoCheckIn)` blocks lock on fields that the query call assigns. That was already true with `ref`, so the locking behaves the same.

The enum rename goes straight into persisted data through the SQL text. The values compared against `DEVICES.ENTRANCE_EXIT` must stay numerically identical. I need to check that `DeviceEntranceExit.ParentDevice` and `DeviceEntranceExit.ChildDevice` keep the integers the old members had. If they differ, presence tracking and the environment queries would quietly select the wrong devices. The access-history presence query uses both members, once for the in side and once for the out side, and both must switch together.

The two imports probably serve nothing in this file any more. `Enum.*` resolves through `BIG.Static`, and nothing here appears to use the PMS plug-in types. Removing them avoids clashing names or references to namespaces that may have moved. I will let the compiler confirm this. Other manager files need the same treatment: `ref`/`out` corrections, `CustomerType` to `CustomerStaffTypeID`, and fully qualifying `System.DayOfWeek` where a local name now shadows it. The rest of the assembly has to be swept the same way.

For verification, the first requirement is a clean build of the managers assembly. Beyond that, a test should pin the generated `ENTRANCE_EXIT` clauses to the same integer values as before. It should also check that the auto check-in and auto check-out lists still fill from their where-clauses. A check-in through `AccessControl_CheckIn` should still yield a profile and manufacturer system, and a notification only on success.